When I pick a position-correction type from the menu, the tool is applied at once with fresh default settings. I get no chance to place its regions on the reference image. If I pick the same type again later, whatever I had set up before is thrown away. I also cannot back out of a choice. What I want: choosing a type lets me see and adjust the tool's regions on the registered reference image first. Re-choosing the saved type starts from my saved settings. Cancelling leaves the existing correction exactly as it was.

Right now PositionCorrect_ItemClick asks the IAlgorithmControllerFactory for a new tool keyed by the item's Tag. It sets DetectionReferenceImageCode and DetectionReferenceImage to the chosen reference image and calls LoadTemplate when the tool is an ITemplateAlgorithmTool. It then writes the Type and the AlgorithmTool into ProjectSetting.PositionCorrectionInfo. Because there is no editing step, the regions always sit at their defaults. Because the tool is always new, a configured tool is replaced even when the user only re-selects the same type.

I will check whether the saved PositionCorrectionInfo has the same Type as the clicked item's Id and a non-null AlgorithmTool. If it does, I start from a SerializingClone of that saved tool. Otherwise I fall back to the factory. A clone matters for the cancel case. If I edited the saved instance directly, cancelling FrmEditAlgorithmTool would still leave its regions and properties changed. With a copy, a non-OK result means I just return, and the saved setting is never touched. Only after OK do I load the template and store the tool and type. I open the editor with referenceImage.BitmapImage so the regions are placed over the same image the correction measures against. The reference assignments come before the dialog so the tool knows its image while it is being edited.

This change goes together with work elsewhere. The menu builder shows the caption of the saved type, and the tool editor's property view probably gains inner-radius entries for circle regions. Rectangle regions gain a rotate handle. Tests should pin down four things. Re-selecting the saved type opens with the saved regions. Cancel leaves PositionCorrectionInfo's type and tool unchanged, including the saved tool's own values. A different type starts from factory defaults. A missing factory tool still shows the error message.